The comments on AimSystem's target members call them "stub" and say auto-targeting was "removed". That reads as if the API is unfinished or mid-deletion. They should instead say plainly that these members are always empty because auto-targeting is disabled, so readers and renderer authors don't misread them.

Right now LockedTarget is a nullable Character that is always null, GetEffectiveTarget returns null, and IsTargetLock returns false. That matches the summary on AimPoint, which already says auto-targeting is disabled and the aim is camera-forward based. The trouble is the wording next to them. "Stub always null now" and "Stub properties for renderers" suggest unfinished placeholders, and "Auto-targeting removed" clashes with the "disabled" wording a few lines up. Someone reading this could think they should fill the stubs in or delete them. I'm only rewording those three comments to say the members exist for renderers, always come back empty, and that auto-targeting is disabled. I'm not touching any behaviour or signatures, so callers stay the same.

I thought about removing the members outright. Renderers query them, though, so that would be a wider API change than needed. The DragonUI toggle comment is being tidied in the same pass. Nothing here needs a new test, since only comments change.